The Happy motion classes refer to their parent controller by the full name LyricSpeaker.Motions.Happy.Happy, sometimes prefixed with global::, even though every one of them already lives in the LyricSpeaker.Motions.Happy namespace. Make them use the plain name Happy, so the code is shorter and consistent across files.

HpyMotionWait and HpyMotionWaitShape take and store the controller as LyricSpeaker.Motions.Happy.Happy. The base class HpySubMotion and the G, H, I, F-character and line classes do the same, some with a global:: prefix. All of them are declared inside namespace LyricSpeaker.Motions.Happy, so the simple name Happy should resolve to the same type. The long form is probably there because the class shares its name with the namespace's last segment, which looks ambiguous. Inside the namespace, though, the type lookup finds the Happy class, so the full name adds noise and nothing more.

I'll replace the qualified name with plain Happy in the field and constructor parameter types of every Happy motion file, HpySubMotion included, so the style matches everywhere. No behaviour changes. The main risk is that some other type called Happy, pulled in by a using directive, could clash. Lookup in the enclosing namespace should win over using imports, but I'll still confirm the project compiles cleanly.